The save manager repeats the save file path literal "/VRsuper.hot" in three places: when writing the save and when checking for and opening it on load. The name should be defined once, so that save and load always agree and renaming the file needs one edit.

Right now Save builds the path as Application.persistentDataPath plus the literal "/VRsuper.hot" for File.Create. Load repeats the same literal in both File.Exists and File.Open. If anyone edits one copy and misses another, the game writes to one file and reads from another, and the saved data silently disappears. I'll read all three call sites from a single saveFileName member, keeping the leading slash in it so the concatenation with persistentDataPath stays exactly as it is. I'd rather keep the plain string concatenation than switch to Path.Combine here. Path.Combine treats a rooted second argument as absolute, so it would interact badly with the leading slash. Keeping concatenation is also a pure refactor.

The value has to stay "/VRsuper.hot" so existing saves still load. If saveFileName is a virtual member, a subclass could override it, and Save and Load would then both follow the override. The header handling (writing the stream header, skipping 17 bytes on read) is untouched. A test should save and load a round trip and confirm the file still appears under the old name.